Several public fields and locals in the game code have misspelled English names: the tutorial spawn flags on LevelTutorial (BombSpawnned, SuperBombSpawnned, JokerSpawnned), the drag flag and a callback in PowerBar (Draging, SetAtiveFalse), and the loop flag SpawOuCaiu in Board. These misspellings make the code harder to search and read, and they invite new misspellings as other code copies them. The names should be spelled correctly everywhere they are declared and used. Gameplay and tutorial behaviour must stay exactly the same: same triggers, same dialogs, same drag handling.

In LevelTutorial, three public bools record that a bomb, super bomb or joker has just been created. TokenInfo sets them through LevelTutorial.instance when it builds a token of that TipoToken. The tutorial update then checks each flag together with the matching Main.main.player.Messages entry, shows the image dialog, and clears the flag. The logic is fine. Only the doubled "n" in the names is wrong. I am renaming BombSpawnned, SuperBombSpawnned and JokerSpawnned to BombSpawned, SuperBombSpawned and JokerSpawned. Every reader and writer gets the new name, so the else-if order and the flag clearing stay the same.

The same kind of cleanup applies elsewhere. In PowerBar, Draging becomes Dragging everywhere it is set or read. SetAtiveFalse becomes SetActiveFalse, and the LeanTween setOnComplete call that refers to it must follow. In Board, the local SpawOuCaiu in the falling-token loop becomes SpawnOuCaiu. I am keeping the Portuguese parts of the names, like OuCaiu, DerrubaObjeto and Tabs. Translating them would be a much larger change with no clear end, and this pass only fixes spelling.

These are public fields on MonoBehaviours, so Unity probably serialises them. Renaming one would drop any values stored in scenes or prefabs. Adding FormerlySerializedAs is one option. These flags are probably runtime state that starts false, so losing stored values likely does not matter, but I still want to check the scenes. I also need to search the whole project, including any reflection or string-based lookups, for the old names. There is nothing new to unit-test. The check is that the project builds and that each special token still triggers its tutorial dialog once. Dragging a charged power should still snap the icon back after use.